Several local variables in the main form carry misleading or misspelled names. These are the margin rectangle in the print-page handler, the loop variable that walks the category array, and the saved caret position in the three syntax-colouring helpers for the `howto` box. The names hide what the values actually hold, and that makes the printing and colouring code harder to read and to change. Please rename them so each name plainly says what the value is. Behaviour must stay exactly the same: printing layout, category list filling, and caret/selection restoration after colouring.

In the print handler, `e.MarginBounds` is copied into a local called `MarginBouds`. That is a misspelling, and it is used three times. Twice it seeds `x` and `y` at the top of the page, and once it resets `x` to the left margin after a recipe block is laid out. Next to it the code already uses a correctly spelled `PageBounds`, so the typo stands out and makes searching for margin handling unreliable. I rename it `MarginBounds`. The local shadows nothing that matters here, because it is read only through its own properties.

In the two places that refill the `category` combo box, the loop iterates `catArray` as `categoryEntry me`. The name `me` suggests a different entry type, probably a material or menu entry. That is confusing when the element type is `categoryEntry`. I rename it `ce` in both loops, so the short name matches the type. The body only reads `.Name`, so nothing else in the loop changes.

The bigger naming problem is in `MakeColorSyntaxForAllText` and the two overloads of `MakeColorSyntaxForCurrentLine`. Each stores `howto.SelectionStart` in a variable called `semicolonPos`. The comment beside it says the value is for repositioning the cursor, and that is exactly how it is used. In the current-line overloads it is also the starting index for the scan toward the next '\n'. Nothing about it relates to semicolons. A reader could easily assume it is the position of a found ';' and misread the end-of-line search or the final `howto.Select(…, orilength)` restore. I rename it `selectionStart` in all three methods. That pairs naturally with `orilength`, which holds `SelectionLength`.

I considered folding the three colouring methods into one, since the two current-line overloads are nearly identical. That would be a behavioural refactor, though, and the request is only about clarity of names. So I keep the structure as is and change identifiers only. I also leave the `>= 0` guard, the `populating` flag handling and the regex logic untouched.

Every renamed variable is a local. That means the edits stay inside each method body and no other file or caller needs updating. The things to check are that every occurrence in each scope is renamed, with no stray `semicolonPos` or `MarginBouds` left to break compilation. I also check that the new names do not collide with existing members. `MarginBounds` as a local of type `Rectangle` inside the handler is fine, and `selectionStart` does not clash with the `SelectionStart` property because C# is case-sensitive. It is probably worth a quick search to confirm the form has no field with either exact name.

Because the behaviour is meant to be identical, a test should pin down outcomes rather than names. Printing a page should put the first recipe at the margin's top-left and return `x` to the left margin for the next block. Filling the category list should yield the same names in the same order. After either colouring helper runs, the `howto` caret position and selection length should be exactly what they were before, including when the caret sits at the end of the text.